The reply checks in the JI4516A_NET communication code put each `Contains('!')` and `Contains('?')` result into a throwaway local (`containsChar0`, `containsChar`, `containsChar1`) and then test that local on the next line. The extra names add clutter without meaning. I want the checks simplified so the success/error detection is easier to read. Behaviour must stay exactly the same.

In both places the code reads a reply into a string. The first method works on `rxDataStr` and returns 0 if it holds '!' or -1 if it holds '?'. The second appends `rxDataStr` to `recDataStr` and checks the combined string. On '!' it trims trailing '!' characters and returns 0. On '?' it returns -1. Each boolean local is used only once, right after it is assigned. I can put the `Contains` call straight into the `if` and fold the two comments into one, such as "是否有 '!'，代表執行OK". I'm not extracting a shared helper. The two blocks differ: one checks the accumulated buffer and trims it, the other checks only the single reply.

Order is the edge case to watch. '!' must still be checked before '?', so a reply holding both still returns 0, and in the second method `recDataStr` is still trimmed. A test should cover replies with '!', with '?', with both, and with neither, and confirm the same return codes and the same trimmed buffer as now.